The attack-support panel in the invasion flow misbehaves when it is opened more than once. Each opening seems to stack another handler for the lent-hero details reply and the rent-offer reply. Each attack attempt also stacks another fight-start handler. The same reply then runs its handler several times. Each reply or fight start should be handled exactly once per panel instance, however often the panel is set up or an attack is started.

Right now InitControl registers the SC_HELPERHERO and SC_RENTALHERO protocol listeners at its end, after wiring up the buttons and setting the title. InitControl is probably called each time the panel is shown or refreshed, not once per instance. If so, every call adds another OnHelperHero and OnRentalHero handler, and one server reply gets processed repeatedly. The attack path has the same kind of problem. It calls AddListener for PVE_FIGHT_START_BACK before UIMng.SELF.AbleAttack(). If a fight is refused, PanelInvade closes things, but this panel's listener may still be there. The next attempt then adds a second OnFightStart.

For the protocol replies I'll move the registration into Awake, which Unity runs once per component. That means no guard or removal is needed. The fight-start listener has to stay where it is, because it belongs to the attack attempt. There I'll call RemoveListener("PVE_FIGHT_START_BACK") just before adding it. I still need to check that RemoveListener copes when nothing is registered, and that removing by event name doesn't drop some other handler on this behaviour. A test should open the panel twice, send one SC_RENTALHERO, and expect OnRentalHero to run once. It should also start an attack twice with a refusal in between and expect OnFightStart to fire once.